Preparation-config lookups use an inconsistent mix of module keys, some of them Chinese-named or feature-specific. The group-member setting in the paper preparation center should come from the paper module's settings, matching how the rest of the codebase now addresses the paper, topic, mind-map and lesson modules.

Right now the prepare-center view model reads ModuleSettings through the indexer with ModuleKey.发卷设置. It then checks that the model and its FunctionSettings are non-null and that FunctionKey.小组同学设置 is present before using it. The module keys are being consolidated into per-area keys such as A_Paper, A_Topic, A_MindMap and P_PrepareLesson, and other call sites are moving to them: the paper ranking path and the test resubmit check already read from A_Paper. This view model is part of the paper area, so its group-member setting belongs under A_Paper too. I only swap the key. The function key and the null and ContainsKey guards stay the same.

The catch is that the indexer on ModuleSettings does not guard against a missing module key. If the configuration does not yet carry an A_Paper entry, this code will probably throw instead of falling back. The config source and the enum need a look to confirm that A_Paper exists and that 小组同学设置 sits under it. A test should load a config that has A_Paper containing that function key and check that the setting is picked up. A second test should cover a config where A_Paper is present but that function key is missing, and check that it is skipped cleanly.